The entity's OTP check still decides by a fixed list of four specific device models (OATH applet token and three JaCarta variants) instead of by the OTP categories in the common TokenType enum. Tokens of the generic, hardware or software OTP kind should count as OTP tokens.

Today the getter returns true only when TokenType is Token_with_OATH_Applet, JaCarta_APPLE, JaCarta_2_OATH or JaCarta_2_ADMIN. That ties the OTP decision to individual device models. The comment already admits the weakness: every new OATH-capable type has to be added here by hand. The common MelmeLin.Common.Tokens.TokenType enum offers OTP, HardwareOTP and SoftwareOTP, so I test against those three instead. A software OTP token is covered the same way as a hardware one, and no model names are listed.

I keep the fully qualified enum references, in line with the qualification going on elsewhere in this namespace. I adjust the comment so it no longer claims a count of four. The four old model values now fall outside the check. Any callers or stored data that relied on them being OTP still need a look. A test should assert true for each of the three OTP kinds and false for a non-OTP type.